Calling ToString on a set_Zumo, set_UchZumo or set_UchZumoHistory object whose adres is not yet set throws a NullReferenceException. That can break list displays, lookups and logging. These objects should show empty text when no address is assigned, and show the address as before when one is.

Right now each of the three ToString overrides returns adres.ToString() directly, so any instance created without an address fails as soon as something asks for its text. Binding grids and editors often do that. The comment in the base class even says this throws and that the subclasses repeat it. The cause is simply the missing null check on adres. I'm keeping the fix local to each override: if adres is null, return string.Empty; otherwise, return adres.ToString() exactly as now. I could drop the subclass overrides and let them inherit from set_Zumo. That would change more than I want, and it depends on whether the hierarchy really passes through set_Zumo for the history class, which I'd need to check. I'll also update the base comment so it describes the new behaviour.

A test should cover two cases for each of the three types. When adres is unset, ToString returns an empty string and does not throw. When adres is set, the result still matches adres.ToString().